The host's "click" command sends pointer down and up to every handler on the object, including disabled or inactive components. Unity's event system would skip those. The tutorial test clicks buttons whose handlers may be switched off, so clicks should reach only handlers Unity itself would call.

In the branch that does not go through a UI button, the click builds a PointerEventData at the object's screen point. It calls OnPointerDown on every IPointerDownHandler from GetComponents, then OnPointerUp on every IPointerUpHandler, then runs a frame. GetComponents returns disabled behaviours too. The tutorial probably disables some handlers on the reroll and ready objects until their step, so a scripted click could trigger a step early. That would hide bugs a real player never hits.

I'll guard each call with isActiveAndEnabled, casting the handler to Behaviour. The handlers found here are probably MonoBehaviours, but the cast throws if one isn't, so that deserves a look. I'm not changing how objects are found or the frame that follows. A test should show that a click on an object whose handler is disabled does nothing. The tutorial test's reroll and ready clicks should still work once enabled.